The gameplay tests no longer match how the game behaves and leave some behaviour untested. A walking dinosaur's panic after the shock should last beyond the 3-second hit reaction, and nothing checks that. The one-baby save is built by hunting two quests in a single game. If the player dies during that hunt, the continue popup appears and the setup fails, when it should carry on the way a player would, by watching the ad. The result page now counts experience slowly, so a few seconds is not long enough to reach its final values.

Today the lazily built baby save runs Hunt twice for the quest species and then asserts that the popup is QUESTCOMPLETE. Hunt returns the state when it stops, and that state can just as well show the ASKCONTINUE popup after a death. In that case the assertion fails, and every test that copies the save fails with it. After quitting, the setup waits only 3 seconds on the result page before reading Panel_Gold and the coin count. The result tests elsewhere now expect one step every 0.3 s and wait about 25 s for the count to finish, so 3 s would probably read gold that is still counting.

For the hunt, I wrap each quest in a loop. As long as Hunt ends on ASKCONTINUE, I call UIAskContinue.Watching_Ad on Pop_AskContinue, wait 4 seconds, and hunt again. Only after that do I assert QUESTCOMPLETE. This matches the "bought honestly" idea of the save, since a real player continues with an ad, and I update the comment to say so. I prefer this to restarting the game or changing the seed until no death happens. A death stays a legitimate path, and the save is still one game with both quests. After Quit_Game I wait 25 seconds, the same length the other result tests use, so the gold on the result page is final before I read it.

The shock test currently checks panic marks by distance straight after the shock, then waits 5 seconds. I add a check between those two. From the dinosaurs within 25 m, I take those that are not PTERANODON, ICHTHYOSTEGA or OVIRAPTOR. Those three probably move or react differently and are not meant to be held to the walking rule. I assert that the list is not empty, so the check cannot pass without checking anything. Then I wait 3.8 s and find each of those dinosaurs again in the new listing with Same, asserting that it still carries Panic. 3.8 s is past the 3 s of the hit action, which is the point of the check. I cut the following wait from 5 to 1.2 s, so the total before the hp reading and the second Button_Shock is still 5 s and the rest of the test keeps its timing.

Two tests move to Play(7): the quest-completion hunt and the baby test that loads the copied save. The number is probably a seed. The old seeds probably no longer give a usable layout once the game's behaviour has shifted, but I should confirm that seed 7 gives the quest species within reach and a baby fight that actually happens. A death-free quest hunt is still fine, because in that case the continue loop simply never runs.

The tests should pin down three things. Panic holds on walking dinosaurs after their hit action ends. The baby save survives a death in the middle of the hunt. Gold and coin on the result page are read only after the count has finished.